In the ZenvaDex kit-loading code, the local variable that holds the decoded number of kits has an unclear name, `_ximat`. The assignment to the numOfKits control also has stray double spacing. I want a descriptive name and tidy formatting so the code is easier to read. Behavior must not change.

Right now the loading routine reads NUMSIZE bytes at NUMOFFSET from DATA[_selected] and shows them as hex in hexNumKits. It then converts them with getDecimalFromHex into a local called `_ximat` and assigns that to numOfKits.Value. The name `_ximat` is unclear and says nothing about what the value is. The comment right above it explains that this is the kit count and that it must stay within the control's 3-to-10 range. So I am renaming it to `_kitCount`, which matches what the comment and the "Llenando el numero de kits" header describe. I am also removing the extra space after the equals sign.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else needs to change. I am not adding range clamping here. That would change behavior, and the comment already documents the range the control expects. No new test is needed, because only naming changes. Any existing loading test should still pass unchanged.